Sheep behave oddly in three ways. After bouncing off another sheep, every sheep acts as if it sits deep in a rebound chain, so the first bounce is already the weakest. Neighbouring sheep that are offset only in depth do not pull each other together, because flocking seems to ignore that axis. When a sheep turns wolf, its spin depends on where it stands in the world, so away from the origin it tilts over instead of staying upright. Bounce strength should follow the real chain length, flocking should work across the ground plane, and wolves should stay upright.

In the sheep-hit branch, reboundDepth is set to Mathf.Max(otherdepth + 1, 5). So any bounce off a sheep yields at least 5, and the shrink factor 2 + (depth − 2)/4 always uses the weak end. The intent is to count the chain and cap it, so I switch to Mathf.Min(otherdepth + 1, 5). The shrink comment's second example also mentions depth 6, which can no longer happen. I will rewrite it for depth 5: shrink 2.75 and a push of about 58. A test hitting a sheep whose own depth is 0 should now give 1, not 5.

SheepPositionFlock builds a Vector3 average and returns it normalized as a Vector3. The caller probably converts that implicitly to a Vector2, which keeps x and y. That drops z, the depth axis on the ground, and mixes height into the second component. I will have the method return a Vector2 built from x and z, then normalized, so its output matches the other flock helpers such as AttractorFlock. A test with two sheep three units apart in depth should pin this: the one behind moves toward positive direction.y and the other toward negative.

GoWolf passes the transform's position, with 180 added to y, as Euler angles to DORotate. That is a bug: the rotation then depends on location. At a spot like (20, 0, 30) the sheep tips over. I will rotate from the current eulerAngles plus 180 about y. The test should move the sheep off the origin before calling GoWolf, then check that the rotation changed while transform.up stays near world up.